The auto-complete text box loses text when focus moves. After I pick an item from the list and tab in and out, the box comes back empty instead of showing the picked title. If I type something myself, leaving the box wipes it out. Focus changes should keep the picked title, and should keep typed text exactly as typed.

Today the IsEditing setter runs on every focus change. Unless UserJustSelected is set, it overwrites SelectedText with SelectedItem?.Title ?? "". SelectedItem is not reliable at that point. Setting SelectedText rebuilds the item list, and the rebuild nulls SelectedItem. So by the time the box gains or loses focus after a pick, the setter reads null and blanks the text. The same reset also throws away anything the user typed, because it runs whether or not there was a pick.

I'll read the pick from SavedSelectedItem instead, and only reset SelectedText when that holds an item. Assigning SelectedText starts another rebuild, and as I understand it that also clears the saved pick. So I store the picked item back into SavedSelectedItem right after the assignment, so the next focus change still finds it. Typing after a pick clears SavedSelectedItem, so typed text falls through untouched. UserJustSelected still guards the window while a list click is in progress. The doc comment and the inline comment need updating, because "ignores whatever the user typed" stops being true.

A test should pick an item, toggle IsEditing true and then false, and expect the picked title. It should then set SelectedText to a partial string, toggle IsEditing off, and expect that string to stay as typed.